The department synchronisation BO still runs every hrdept lookup, ID generation and update through the old Belde Via database accessor. The project now targets the East River database, and the sibling department and employee BOs are moving to it. This file should do the same, so all department synchronisation reads and writes go to one database. Its import of ABusinessParams should also resolve the same way as in the employee sync BO. The SQL text and what each method returns should not change.

Each helper in this BO builds a plain SQL string against hrdept. There is a lookup of deptid by remark, a max(deptid) over a two-character suffix pattern, an update keyed on remark, and a replace of the id prefix in deptid and deptno. Each one calls QueryOneRecord or ExecNonQuery on BusinessParams.BeldeViaDBAccess. BusinessParams comes in through a top-level `using ABusinessParams;`, which C# treats as a namespace import. The sibling files reach it as ABusinessParams.BusinessParams from inside humanresource.business.bo, so ABusinessParams is probably a type in humanresource.business rather than a namespace. If so, that directive does not bind the way it reads.

The fix has two parts. First, I replace the directive with `using static humanresource.business.ABusinessParams;` inside the namespace block, matching what the employee sync BO gets. That exposes the nested BusinessParams directly and keeps the short call sites. I could instead fully qualify every call, as the other department BOs do. But this file already uses the short form everywhere, and the using static keeps it in step with the employee sync file. Second, I switch all four call sites to EastRiverDBAccess. The SQL, the SqlQuote calls, the null checks on the returned record and the try/catch paths stay exactly as they are.

Other files still need to be checked for BeldeViaDBAccess, since any leftover reference would split traffic between two databases. At minimum the project has to build with the new directive. A test should confirm that the remark lookup and the max-id query return the same values as before against the East River data, and that the prefix-replace update touches only rows whose deptid starts with the old id.